The level books (LevelSelection, LevelSelectionSummer, LevelSelectionWinter) and the level end screen all have a share flow. Tapping "Open" should show the social panel and hide the share button, and "Close" should reverse it. The test scenes do not build these objects, so the flow cannot be exercised or covered by tests. The scenes should include them so the flow can be checked end to end.

The scene builder sets up each book with its dots, its Book tween and a canvas of arrow buttons. LevelEnd gets a VIP panel, feedback buttons and things to hide. Neither gets the Sharing or Social objects that OpenSocial and CloseSocial toggle. Those fields used to be private, so the builder could not assign them, and the share path never ran under test. Now that the fields are public, I can create a visible "Sharing" object holding an "Open" tappable and an inactive "Social" object holding a "Close" tappable, then wire them to the book's or end screen's OpenSocial/CloseSocial. I assign the fields directly rather than relying on a name lookup at runtime. In the book builder I probably need the book component reference, not the Book tween, as the message target. That still needs a check.

Social starts inactive, which matches the real starting state. The tests need to check several things. Tapping Sharing/Open hides Sharing and shows Social/Close, and Close brings Sharing back, for every book. In LevelEnd, "Share" should be logged. No errors should appear.